In the report's aggregation, the average price is skipped only when the accumulated in-quantity prints as "0" or "0.0000". A zero stored at another scale, such as "0.00", still reaches the division and fails. Any zero quantity should skip the average-price calculation.

The report merges a source row into an existing row, drs[0]. It adds to "total" and "nowcosttotal" and then recomputes "avgprice" as total divided by "inqty". The guard before that division compares the text of inqty with "0" and "0.0000". A decimal keeps its scale, so a zero can print as "0.00" or at other scales. That zero passes the guard and the division throws a divide-by-zero error. The existing comment already admits this gap.

The string test could be extended with more spellings, but that can never list every scale. So I'll convert with Convert.ToDecimal and compare the value with 0. That matches how the division itself reads inqty, and Convert.ToDecimal is already used on these columns. One edge case still needs a look: a DBNull or empty inqty would now throw in the check instead of at the division. A test should merge rows whose inqty is a zero decimal at scale 2, expect no exception and avgprice left unset, and confirm that a nonzero inqty still produces total/inqty.